When a player shoots something tagged "Enemy", the damage is sent only to the other peers and never applied locally. Zombies owned by the host therefore take no damage from the host's own shots. Every shot should damage its target regardless of which peer owns it.

Today, when the raycast in WeaponManager hits an object tagged "Enemy", the shot goes out on that object's NetworkView as a TakeDamage RPC with RPCMode.Others. The current comment assumes the opponent applies the damage on its own side. That holds for a remote player. It fails when the shooter owns the hit object, such as the host shooting its own zombies, because the shooter's own peer is excluded and nobody applies the damage. Switching to RPCMode.All makes every peer, the owner included, run TakeDamage. I will update the comment to match.

Every receiver of "Enemy" hits then needs a TakeDamage method that filters on viewId. AIController gets one that subtracts health only when its own viewID matches. The handling on zombies and players still needs a look, so that damage is not applied twice per peer. The zombie test should pin down that the host's shot brings a zombie to 50 health and the client's shot then kills it.